The crossing check in the ZalnoRel namespace returns its answer in a local variable named `flag`. The name says nothing about what it tracks, so readers have to trace each branch to see that it means "the segment from `from` to `to` crosses an edge." Rename it to describe that meaning. Behaviour must stay exactly the same.

This method builds corner points (`CM`, `BM`, `AM`, plus `DM1`) around the path using the half-width `hw`. It then runs four `MCommonFunctions.IsLineSegmentCross` tests of the segment `from`–`to` against the edges BM–CM, AM–DM1, CM–DM1 and BM–AM. Every test is guarded by the negation of a boolean local. Once one test sets that local true, the later tests are skipped and the method returns true. The comment above the tests already explains this, but the variable is called `flag`, which forces the reader to work out its meaning from the assignments. I'm renaming it to `crosses` so the guards read as "not yet crossing" and the return states its meaning directly.

I could instead collapse the four ifs into one short-circuit OR expression. That would give the same result. I'm keeping the rename minimal so the structure, the order of the tests and the existing comment stay as they are, and the change is obviously behaviour-neutral. The variable is local, so nothing outside the method is affected. `CheckZAxisCollision` is separate and stays untouched. A test should confirm that the method still returns true when the segment hits any one of the four edges and false when it hits none.